In the doctor-picking editor, the local variable that holds the doctor search dialog is named `treeFr`, which suggests a tree form and misleads anyone reading the code. It should get a name that says what the dialog is, with no change in behaviour.

Inside the `svc != null` branch, the editor creates a `fr_DoctorSeeker`, shows it modally, and on `DialogResult.OK` assigns its `SelectedItem` to both `value` and `dm`. After that it disposes the form. The local is called `treeFr`, probably a leftover from a tree-based picker. That name suggests a different kind of control than the doctor search form it actually holds, so the code is harder to read.

I'll rename it to `seeker` at each place it is used: the construction, `ShowDialog`, both `SelectedItem` reads and `Dispose`. The name is local to this block, so nothing else in the project needs to change. I thought about also wrapping the dialog in a `using` block, but that changes structure, and this is meant to be a rename only. No test changes behaviour. At most, a manual check that choosing OK still returns the selected doctor and that cancelling still leaves the value as it was.